Undo for shapes is incomplete. If I change a shape's form or its number of sectors and then undo, the old form and sector count do not come back, and the undo entry gets no matching label. The saved undo state also does not record which group the shape was in. Separately, imported models that have no normals come out lit wrongly. The help panel creates a new font on every repaint and never frees it. Undo should fully restore a shape, such models should shade sensibly, and repainting should not leak GDI objects.

Before a change, the undo builder takes a snapshot of each shape. It makes a new Shape as Pr and fills it through copy_shape_Parameters. That copies h, r1, r2, Color and Texture_photo, but not Kind or N. So undoing a form change or a sector-count change brings back the sizes but leaves the new form in place. The label code that compares Sh with Pr has the same gap: it checks height, sizes, colour and texture and never notices Kind or N. I'll copy Kind and N in copy_shape_Parameters. I'll also add "Форма" and "Число секторов" branches after the size check and before colour, so a form change is named on its own and not reported as something else. The snapshot also leaves Group unset. I'll set Pr.Group right where the undo entry is built, not inside copy_shape_Parameters. That helper is probably also used to copy settings from one shape to another, where moving the group across would be wrong. That needs a look before I settle on it.

In the OBJ-style face drawing, a normal index is used only if it is at least 1 and below Normals.Count. Otherwise the vertex position is sent as the normal. That only looks right for shapes centred on the origin. For a model with no normals at all, it gives lighting that depends on where the model sits. When Normals is empty I'll use default_normal. Models that have some normals but a bad index keep the old fallback, so their behaviour does not change.

The help paint handler allocates a Font in every call to DrawString. Wrapping it in a using block frees it each time. The text-texture code gets the same care for its brush, font and Graphics. Its quad loop should run over Bytes and not Text, because it indexes Bytes. A test should change a shape's Kind, undo it, and check that Kind and N are restored, that the label reads "Форма", and that Group is kept.